The handlers for requests to the device named in the Address box (status poll, probe marks, version poll, config, DAC reference get and set) each repeat the same steps: read and validate the address, build the message, send it. The copies are easy to let drift apart when a new request is added or the rules change. I want all of these requests to go through one shared path, with the same behaviour as now. An invalid address must still send nothing and leave the follow-up buttons disabled.

Today each of these handlers (StatusPollBN_Click, GetMArksBN_Click, DoVersionPoll, GetConfigBN_Click, DACRefPollBN_Click, SetDACRefBN_Click) declares an Int32, calls GetBoxValue on AddressTB with false, and returns early if that fails. Otherwise it casts the address to UInt32, calls the matching _txMsg.Make… method and then SendMsg. Several of them go on to enable buttons, such as SetTopMarkBN, SetConfigBN, SetDACRefBN and AutoTuneDnBN, but only after a successful send. Nothing is broken. The problem is repetition: four to five near-identical lines per handler, and the comment above the block says this group covers the Status, Calibration, Config and Pulser tabs.

I plan to add one private helper in the form's own class. It takes the message builder as a Func<UInt32, Boolean>, validates the address, calls the builder with the cast address, sends, and returns whether it did so. The Boolean in the delegate type matches the Make… methods' signatures, which probably return bool. The helper ignores that result, just as the current handlers do, so behaviour stays the same.

A delegate parameter seems better than the other options. A helper that only parses and returns the address would still leave the build and SendMsg calls duplicated everywhere. A switch on some request-kind value would pull every message type into one place and make the SetDACRef case awkward. With a delegate, simple polls pass the method group directly. SetDACRefBN_Click passes a lambda that reads RefDACUpDown, DACSlopeUpDn, PeriodUpDown, DutyUpDown, ChargeMSUpDown and WidthUsUpDown. Those values are still read only after the address check passes, the same order as now.

The returned bool matters. Handlers that enable buttons must bail out when the address box isn't a number, so they test the result and return before touching Enabled. Handlers with nothing after the send can drop the result. The cast stays (UInt32) on the Int32 from GetBoxValue, so a negative value that GetBoxValue accepts is treated as before. SendMsg behaves the same whether the port is open or not, since only its call site moves. Other handlers elsewhere in the file that use the same address-box pattern, probably on the Calibration or Pulser tabs beyond these, still need a look so they can be moved onto the helper too. VersionPollBN_Click calls DoVersionPoll and so inherits the change without edits.

A test should cover both branches. With a non-numeric address, no bytes are written to the port and SetTopMarkBN, SetConfigBN, SetDACRefBN and AutoTuneDnBN stay disabled. With a valid address, exactly one message with that address goes out per click and the follow-up buttons become enabled. For SetDACRef, the test should check that the up-down values reach the message unchanged.